Two of our test classes each keep their own private helper for cutting a host run's output at every `screen` command, and the two disagree. In the debug tests, index 0 is the first listing. In the menu tests, index 0 is whatever was printed before the first listing. Anyone moving between the files has to remember which convention applies, and copying an assertion from one to the other silently checks the wrong screen. I want one shared way of splitting the output, with a single indexing convention that every test uses, and the existing assertions kept checking the same screens as today.

Right now the debug tests define a private `Screens` that splits the output on "> screen" and then drops the first piece with `Skip(1)`, so `screens[0]` is the first listing. The menu tests define their own private `Screens` that does the same split without skipping, so `screens[0]` is the text printed before the first `screen` command. Each `screen` command prints the listing after its marker, and later output runs on until the next marker. So in both helpers every element after the preamble is a listing plus whatever followed it. The only difference is that off-by-one.

The shared helper belongs next to `Run` in `HostRun`, since every caller already goes through that class to get the output. The real decision is which convention wins. I'm keeping the menu tests' convention, where [0] is the preamble and [i] is the i-th listing, for two reasons. First, the menu tests depend on the preamble: the options test asserts that `screens[0]` contains "Social: show achievements" and "Social: show leaderboards", and those lines are printed by taps made before the first `screen` command. Dropping the preamble would mean rewriting those assertions, and they would lose their natural place. Second, 1-based listings line up with reading the script: the first `screen` in the script is `screens[1]`. I'll write that down in the helper's doc comment so nobody has to rediscover it.

That means every index in the debug tests moves up by one. In the bug report test, the "It broke" check and the hash-mismatch test's "Bob" check both become index 1. The console test's three screens become 1, 2 and 3. The reset-save test reads four listings, which become 1 through 4. That test currently has two identical `DoesNotContain("button Button0", ...)` checks on what are now indices 2 and 3. After the shift they still check the third and fourth listings, the ones after Return and after Escape. Both private helpers go away, and the menu tests' calls switch to the shared method without any index changes, because their meaning doesn't change.

Edge cases are the same as before, because the split itself is identical. If "> screen" ever shows up in ordinary program output, it would create an extra piece. Neither old helper guarded against that, and I'm not adding a guard now. If a script has no `screen` at all, the result is a single element holding the whole output. The debug helper used to return an empty array in that case, but no debug test runs without a `screen`. The last element also carries whatever was printed after the final listing, up to `quit`. That's harmless for `Contains` checks, but it's something to keep in mind for `DoesNotContain` checks on the last screen. Other test classes may keep a similar private splitter too, and I should search the test project and fold any of them in as well.

This is a test-only refactor, so the tests themselves are the check. Every rewritten assertion has to look at the same listing it did before. The cleanest way to confirm that is to run the suite and see both classes pass unchanged in outcome. As a sanity check on the mapping, I'll briefly point one debug assertion back at index 0 and make sure it fails, because index 0 is now the boot output.

I'll keep the doc comment precise about what [0] holds and what each later element includes. That comment is the only thing stopping the next person from reintroducing the skip-one convention in a new test file.